Converting an ODF text document to DOCX drops character formatting. A run gets properties only when its text sits directly inside a span, and then only that span's style. Several cases lose formatting:
- bold or other text properties set by a paragraph's automatic style;
- properties from an outer span when spans are nested;
- properties of text inside a link.

Runs should carry the properties that really apply to them, as they would in the source document.

Separately, the document statistics should only turn the page, word, character, character-without-spaces and paragraph counts into extended properties. Other statistics should not leak into that part.

Today the text-node branch, the branch that writes a counted run (with its count read into `count`), and the text:tab / text:line-break branch all follow the same pattern. Each writes a w:r, moves a navigator to the node's parent, and calls `le` only when that parent is a text:span (QName 58/21). So a run directly in a paragraph gets no w:rPr at all. A run in a nested span sees only its innermost span. Text whose formatting comes from the paragraph's automatic style never gets that formatting onto the run, because nothing climbs past the immediate parent.

The fix belongs in `le`, not in the three callers. I am rewriting `le` to take the context node itself. It walks the element ancestors, collects the style names of the enclosing spans and then the paragraph (text:p or text:h, where it stops), and keeps the nearest named span for the character style. The text properties then come from the nearest automatic style among those holders, over the styles further out. Text in a link with no such style falls back to the link style's properties.

With that in place, each caller just calls `le(runtime, current)`, and the parent-checking code at all three sites goes. I could instead teach each caller to search upward, but that would triplicate the logic. One walk in `le` keeps runs, tabs and breaks consistent.

One consequence is that `le` always writes a w:rPr now, possibly empty, for runs with no span. That is valid WordprocessingML, but I should confirm nothing downstream relied on its absence. The text branch used to also require the parent to be an element. An ancestor iterator filtered to elements covers that.

For meta:document-statistic, `qg` currently sends every attribute through the default mode via `ui`. Attributes the default mode has no rule for probably fall to a built-in rule and emit stray text into the extended properties. So `qg` should apply only the attributes the default mode handles: the page, word, character, character-without-spaces and paragraph counts (QNames 177, 178, 179, 385, 386 in namespace 4). Anything else, such as table or image counts, gets skipped.

Alongside this, the numbering indentation for label-alignment mode is changing. The test fixture's text also grows a linked phrase, so the expected paragraph text becomes "Costs were flat, see all year.".

Tests should pin down a few things:
- a word in a bold span ("strongly") carries exactly b=1;
- text with no span but a formatted paragraph style picks up the paragraph's properties;
- nested spans show the inner style's text properties over the outer ones;
- link text gets the link style's properties;
- docProps/app.xml contains only the expected statistics elements and no stray text.